The background helper has two problems. If Inicio throws, the completion handler still calls Retorna, usually with a null Result, so the failure passes silently. When Report is called twice before the first progress event arrives, the first callback gets the later data. Failures need to surface, and each report needs to deliver its own callback and data.

Right now BackgroundWorker1_DoWork assigns Inicio's return value to Result. When Inicio throws, BackgroundWorker puts the exception in e.Error. RunWorkerCompleted never checks that and calls Retorna with whatever Result holds, which is null on a first run. I'll check e.Error first and throw an InvalidOperationException that keeps the original as InnerException. Retorna then only runs on success. Rethrowing from the completion handler probably lands on the UI thread, which is where a caller would expect the failure to show up. Callers of this class still need a look to see whether any of them relied on Retorna being called with null.

For progress, Report writes the shared fields Pass and comunicacion and calls ReportProgress(0). The handler reads those fields later, so a second Report that runs before delivery overwrites both. BackgroundWorker already gives each ReportProgress call a userState, so I'll pack the delegate and the data into an Object array and unpack it in ProgressChanged. I'll keep setting the two fields in case anything else reads them. A test should call Report twice quickly and check that each callback receives its own data. A second test should make Inicio throw and check that Retorna isn't called and the exception carries the inner error.